The police front trigger breaks whenever the nearest car ahead is itself a police car. It reads that car's speed through a movement script the police car does not have, so the lookup fails. A police car should be able to follow another police car and match its speed like any other car.

Right now, when the nearest car is active, CarFrontCollTrigerPolice sets carsObstaclesMovement.targetSpeed from nearestCar.GetComponent<CarsObstaclesMovement>().curSpeed. A police car carries CarsObstaclesMovementPolice instead. So for a police car the GetComponent call returns null, and reading curSpeed throws. The trigger then never sets targetSpeed or nearestCarDistnce for that frame. The fix is to choose the component by what the car is. If the car is named "Car_Police", I read curSpeed from CarsObstaclesMovementPolice; otherwise I keep the existing lookup. A more general option would be to try GetComponent<CarsObstaclesMovement>() and fall back when it returns null. The name check is narrower, though, and matches how police cars are told apart here.

The catch is that it depends on the exact object name. A clone suffix or a renamed prefab would send a police car back into the failing branch, so I still need to check how police cars are spawned and named. I'll also fix the class summary so it no longer says every car uses CarsObstaclesMovement. A test should put one police car directly behind another, confirm no exception, and confirm targetSpeed follows the leader's curSpeed.